In the transport code, some local variable names say little about what they hold. The loop variable over the multipart parameters is just "obj", and the ticks string appended to URLs is called "sub". The code should read clearly, with names that describe their contents. Behavior must not change at all, and nothing beyond the local names should differ.

The multipart builder loops over MultipartParameters with a variable named obj. It checks whether each item is a StringParameter or a StreamParameter, casts it, and adds either an HttpStringContent or an HttpStreamContent to the HttpMultipartFormDataContent. Items of any other type are skipped. Separately, the URL helper appends "_=" and then the current UTC ticks, formatted with the invariant culture, into a variable named sub. Neither name tells a reader what the value is. I am renaming them to parameter and ticks. This fits the same cleanup of cryptic names elsewhere in the project, such as arrPara, nservice and dpi.

I am keeping the existing is-check followed by a cast rather than switching to pattern matching. That keeps the edit a pure rename that is easy to verify. The inner p variables and the control flow stay as they are, and the loop still skips unknown parameter types without error. The names are local to each method, so no callers are affected. Existing tests on the multipart content and on the "_=" ticks suffix should pass unchanged, and they are enough to show that behavior did not change.